Fade-in and fade-out UI effects read the fade time live on every update, so changing it mid-effect alters a fade already in progress. The recorded duration for fades also lumps the hold time in with the fade. The fade length should be fixed when the effect starts, and the duration should mean just the fade itself, so fades behave predictably once running.

Right now, when a FADE_OUT or FADE_IN starts, mDuration is set to _HoldTime plus _FadeTime. The per-frame fade code ignores it, though. Once mElapsedTime reaches _HoldTime, it divides the time past the hold by the live _FadeTime, for alpha rising from 0 on fade-in and falling from 1 on fade-out. So the value stored at start is not what drives the fade. A caller who adjusts _FadeTime while the effect is running changes the slope partway through, and alpha can jump.

I'll have the fades store only _FadeTime in mDuration at start and divide by mDuration in both fade paths. The fade rate is then fixed at Start, and mDuration means the fade length rather than hold plus fade. I'll update the comments to say _FadeTime must be set before Start. _HoldTime is still read live, and I'm leaving that alone. A zero fade time still divides by zero, as before. Because mDuration's meaning changes for fades, any other code that reads it as total time, such as progress or end checks, probably needs a look. A test should check that with hold 1 and fade 1, alpha reaches full at 2 s. It should also check that changing _FadeTime after Start does not change how a running fade progresses.